Several internal methods in the alternate-name pipeline are named with the noun "Generator" where a verb belongs, for example GeneratorAllAlternateItems and GeneratorMultiNameAlternateItems. The names read oddly next to the classes that hold them and make the code harder to scan. These methods should be named as actions, consistently across the generator classes and their caller, with no change in behaviour.

BuildAlternateNames delegates to a private GeneratorAllAlternateItems. That method flattens the first, middle and last phrases and then runs four passes in a fixed order: one-word splits, multi-name joins, hyphen readings, then cleaning. The first three passes live on AlternateNameGenerator and HyphenAlternateNameGenerator, each with a method prefixed "Generator". Inside classes already named ...Generator, calls like AlternateNameGenerator.GeneratorMultiNameAlternateItems read as stutter and hide that these are actions. Changing the prefix to "Generate" fixes that and is the smallest change. I am not restructuring the methods or merging the passes, because the doc comment says the order matters and a pure rename keeps that order as it is.

The called methods are internal and the orchestrator is private. That probably keeps the blast radius to this assembly, but I still need to search for any other callers, and I need to check for InternalsVisibleTo test projects that reference the old names. The definitions in both generator classes have to be renamed together with the call sites here, or the build breaks. No behaviour changes, so the existing alternate-name tests should keep passing unchanged. What they must keep pinning down is the set and order of alternates produced for multi-phrase and hyphenated names.